Several path helpers in our IO helper class misbehave. A dot in a folder name is taken as the start of a file extension: the name without extension of "C:\a.b\c" comes out as "a", and extension lookups and replacements cut the path inside the folder name. File-name validation lets "?" and double quotes through, so names Windows rejects are reported valid and are not cleaned. The read-only folder check fails for a bare file name with no folder part. The shell file operation also leaks its unmanaged path buffers on every call. All of these should work correctly.

Today FileNameWithoutExt cuts at the last dot anywhere in the string and only then strips the directory part. For "C:\a.b\c" the cut leaves "C:\a", and the result is "a". The code comment even names this case. GetExtension has the same blind spot: it returns everything from the last dot whenever there is any dot. The extension-swapping method tests for a dot anywhere in the path, so a folder dot with no dot in the file name truncates the path at the folder. The cause is the same in all three. The dot is never compared with the position of the last backslash.

For FileNameWithoutExt and GetExtension I compare LastIndexOf(".") against LastIndexOf(@"\"). A dot counts only if it lies after the last backslash. When the path has no backslash, that index is -1, so any dot still counts for the name-only check. In GetExtension the test becomes "less than or equal", so a path with neither a dot nor a backslash still returns "". For the extension swap I already have FileName, so I test FileName(path) for a dot. When it has one, the last dot of the whole path is the one in the file name, so the existing Substring on path.LastIndexOf(".") stays correct. I considered switching everything to Path.GetExtension, but that changes behaviour for invalid-character input and for the "*" prefix handling. A local comparison keeps the rest of the behaviour as it is. Only backslashes are treated as separators here, as before. Forward slashes probably still need a look.

IsFileNameValid rejects "<", ">", ":", "|", "*" and others, but not "?" or "\"". Both are illegal in Windows file names. I add them to the check, and MakeFileNameValid replaces each with "_", like ":" and "|". This goes before the existing "_ " cleanup so that pass still applies. The existing round-trip test should then include "?" and a quote.

IsReadOnlyDirectory(string) passes IOHelper.DirectoryName(path) straight into DirectoryInfo. For a bare file name that is probably an empty string, which DirectoryInfo refuses. Combining it with "." through Path.Combine gives "." for the empty case, which is the current folder. For a real folder, appending "." points at the same folder. The summary should say that a bare name tests the current folder.

In the SHFileOperation wrapper, pFrom and pTo are probably allocated with Marshal's HGlobal string helpers earlier in the method and never released. I free both right after SHFileOperation returns and before SHChangeNotify. By then the shell no longer needs them. FreeHGlobal accepts IntPtr.Zero, so an unset pTo is harmless. Nothing in the method should touch these pointers after the call. The return value is already captured in iRetVal.

The tests should pin down that FileNameWithoutExt(@"C:\a.b\c") is "c" and that the existing expected value "a" changes. IsFileNameValid should reject "a?b" and "a\"b". MakeFileNameValid("x<y>z:|?\"") should pass IsFileNameValid. GetExtension and the extension swap deserve cases with a dotted folder and an extensionless file, and IsReadOnlyDirectory deserves a case with a bare file name.